The INV edition's arrival inspection on the handheld (MAUI) app has no end-to-end test. The flow to cover starts inspection from an arrival indication by slip number and inspects two lines. The first line gets its full planned quantity. The second is closed short through the "inspected (shortage)" action. We want a UI-level test that drives this flow and checks the server data. The arrival result must record both quantities, and the indication lines must be marked as done and as shortage-done. This protects a common warehouse path from regressions.

I want a Fact in the MAUI test class. It opens the INV session at 入荷 → 入荷検品, types slip 0000000101 into TargetSlipNoEntry and waits for ArrivalInspectionPage. For each line it enters the article, skips both lot prompts, enters the location, skips the stock status prompt and enters the quantity. The stock status step is where things break. ArrivalInspectionPage never fills vcHelper.stockStatusList after StartInspection, so accepting the default status probably has no list to resolve against. ShipmentReturnPage has the same gap: it loads stockStatusAllObjectList but does not share it with the helper. So after the system time is fetched I set vcHelper.stockStatusList from vmodel.StockStatusList, falling back to StockStatus_GetList. In ShipmentReturnPage I assign both variables in one statement. Fetching the list inside the helper's prompt would add a server call per line and bypass the cached view-model list, so I don't do that.

The shortage action is StdLocationButton. Its confirmation ("はい", with text containing 残数:4) and the "全て検品済です" notice show as full-screen MessageNoticePage/MessageNoticePage2, not platform dialogs. The test helper's answer logic only looks at MauiHostPlatform.Dialogs. So when there is no dialog and one of those pages is current, it needs a fallback. It finds a visible private Label field whose text equals the answer and whose name ends in "Label". It reads ContentLabel as the message. Then it taps the matching "…Button" control, or the label itself if there is none.

The assertions pin down three things. There is exactly one ArrivalResult for the slip. Its detail barcodes and quantities are (…894, 24) and (…900, 6), in that order. The indication detail flags are (IsDone, IsShortageDone) = (true, false) for the first line and (false, true) for the second.